The online multiplayer tests do not yet cover two situations. The first is a player who joins while the host is already mid-round. That player should build the round from what the host has already sent: the other bikes appear, the host's bike carries the host's name, and the joiner controls none of them. The second is a host who starts alone. That host should face three AI rivals and drive the named local bike. Without these tests, regressions in either case go unnoticed.

The existing tests drive the game through scripted commands such as Do, OnlineMenuAs, Peer and Output(0), and check scene state through Bikes(). For the late joiner, I start a peer process that goes online, types Alice, hosts and clicks Start, then waits until the end. Locally I open the online menu as Bob. Before clicking Connect I wait for the peer's output to say "Initializing Network Player", so the round is definitely running. After connecting I expect the online scene with four bikes. Their names, once sorted, should be three empty strings and "Alice", meaning the AI bikes are unnamed and the host's bike comes through the buffered calls. None of the bikes should have a P1Control, because the joiner arrived after the bikes were spawned and owns none of them.

For the solo host I click Host, then Start, then check four things. The loaded level is OnlineScene. The "AIs" pref is 3. Three bikes carry AIPlayer or AIPlayer3, since the AI could be either kind. The single P1Control bike is named Alice. Both waits have explicit timeouts, so a hang fails the test instead of blocking it. Whether the game code already behaves this way still needs confirming by running the tests.